In the Plotter tests, the code that captures what the graph panel currently shows is written out twice. It appears once in the helper that finds the curve's row and again in the test that compares a saved image file against the screen. Both places build a bitmap the size of the panel and draw the panel into it. This capture should live in one place so the two cannot drift apart and later tests can reuse it.

CurveRow and the saved-file comparison test each do the same work. They create a Bitmap of panel.Width by panel.Height and then call panel.DrawToBitmap over a rectangle covering the whole panel. After that, CurveRow looks for the first pixel in a column that matches Color.Red. The file test walks every pixel and checks it against the file's data. The only thing that differs between the two is what happens after the capture. I'll pull the capture out into a small static helper that takes the Control and returns the filled Bitmap. Both using blocks then just wrap a call to it.

Returning the Bitmap keeps disposal with the callers. Their using statements stay as they are, so nothing leaks and ownership stays clear. I considered having the helper take a callback and dispose the bitmap itself. I rejected that because it would fight the return inside CurveRow's using block for no gain. Behaviour has to stay identical: same size, same full-panel rectangle, and pixels read afterwards exactly as before. The existing tests that use CurveRow and the file comparison already cover this, so they should pass unchanged. Nothing outside this file needs to change.